Maps with encrypted files come out wrong. When a file's size is not a multiple of 4 bytes, its last few bytes are lost or replaced with zeros, because encryption only covers whole 4-byte words. The map reader should return such files byte for byte. This affects encrypted sectors whether or not they are zlib-compressed. The test helper that builds MPQ archives should be able to encrypt the file contents as well as the tables. The map package test should then check that every file in the test map reads back exactly.

In the reader, the byte-level decrypt helper turns the input into words with BytesToWords and decrypts them. It then builds a fresh output array of w.Length * 4 bytes. If the input length is not a multiple of 4, and w holds only the whole words (probably how BytesToWords works, worth a look), the trailing 1–3 bytes never reach the output. MPQ leaves those tail bytes unencrypted. The fix is to start from a clone of the input and write the decrypted words over the front of it, so the tail stays exactly as stored.

The existing test cannot catch this. Its Mpq helper only encrypts the hash and block tables, never file data. So I am making one flag encrypt the tables, the file contents and the sectors, and setting the 0x10000 block flag to match. The file key comes from MpqArchive.Hash(name, 3). For the zlib path, Sectors needs to take encrypt and the key: the offset table uses key-1 and sector i uses key+i. For plain files I am adding an EncryptBytes helper that mirrors the reader, encrypting whole words and leaving the tail alone. The helper and the reader must agree on that tail rule; otherwise the test proves nothing.

In the test file I am moving the file dictionary into MapFiles() so that WriteMap and the assertions share one source. The renamed test then checks every entry byte for byte, not just war3map.j and the wtg. The UTF-8 text files, such as the wts with Chinese text, will probably have lengths that are not a multiple of 4, which exercises the tail. The case-insensitive name check and the check that a missing file reads as null stay as they are.